The window tests for the kiosk ("totem") are brittle. Startup waits for exactly one automatic login request, which fails if the app sends more than one. The restart check asserts against a low-level command stub when it should check whether a restart was actually attempted. The tests should assert what matters and tolerate harmless repetition.

The startup helper launches the totem with Program.Avvia, shows it, and then waits until the site stub counts exactly one request to the login page with authdir for the user. An exact count is fragile. If startup legitimately issues the login more than once, the condition can go from zero to two and never equal one, so Attendi waits until it gives up. Changing the test to at least one keeps the intent, which is that the automatic login happened, without assuming how many times. A test that really wants to pin down a single login should say so separately, not hide that inside the wait used to bring the window up.

In the restart test, after the password prompt is cancelled, the test checks that the Stub does not contain "shutdown.exe". That ties it to how the reboot is carried out. I would rather assert on the app's own Log. I need to check that the restart path logs "Riavvio del PC". The test should prove that cancelling never reaches the restart, and that the correct password afterwards does.